In the chart formats dialog, creating a new format or copying one does not reliably make the new entry show up and become selected in the list. The user then has to find it by hand before renaming or editing it. After New or Copy, the new format should appear in the list right away and be the selected entry.

Today the dialog keeps its formats in a plain List<ChartFileDescriptor> and hands that list to listBoxControl1 as its DataSource. A plain List gives no change notifications, so the list box is not told when entries are added or removed. The delete path works around this by calling listBoxControl1.Refresh() after removing the entry. I would rather not scatter more Refresh calls after New and Copy, because a repaint probably does not make the bound list pick up a changed item count.

Instead I'll make _Formats a BindingList, so every Add and Remove reaches the list box through binding, and drop the Refresh in delete. BindingList has no AddRange, so Load builds it from _Manager.GetAllFormats().ToList() before setting it as DataSource. I still need to check that the New and Copy handlers add to _Formats and select the new entry.

The dialog test should record list.SelectedItem right after btnNew and after btnCopy. It should expect "Demo Benutzer: Torte" and then "System: Torte2", ahead of the existing entries in the expected sequence.